Several windows turn off the framework's cross-thread check so that their worker threads (the status-bar blinker, the record download, the port scan) can write to labels, progress bars and message boxes directly. That hides real threading bugs and makes behaviour differ from a debugger run on Windows. The program should keep the check on and still work. The test harness should run with the check on, so that any control touched from the wrong thread fails a test instead of passing silently. Tests also need a way to answer a non-message-box dialog with something other than Cancel.

Today the main window's constructor, the download form and the port-scan form each set Control.CheckForIllegalCrossThreadCalls to false. Because the flag is static, whichever form opens first turns it off for the whole process. The workers then set Visible, Text, Maximum and Value and call MessageBox.Show from their own threads. The other files move those writes onto the window's thread with Invoke and stop clearing the flag. The main window's loop invokes only once IsHandleCreated is true. My part is the test helper class, Ortam. It should fail if anything still depends on the flag being off.

In the static constructor I set the flag to true, the way a debugger on Windows runs. Both wait helpers, the one that joins the worker thread while pumping messages and Bekle, also assert that the flag is still true. Setting it once is not enough. Any form a test constructs could still clear it in a file I have not looked at yet. A cleared flag would then quietly turn every later test back into an unchecked one. Asserting at the points where workers actually run catches that close to the cause. If I only set it in each test's reset, the problem would be masked rather than reported.

With the workers now using Invoke on the forms, those forms need handles. VeritabaniOlustur currently constructs VeriTabaniFrm and clicks its button without ever showing it. Probably the worker's Invoke would then have nothing to marshal to, and it would throw or hang. So I show the form before the click and close it once Bekle returns. I still assert the "Veritabanı Oluşturuldu" message afterwards. Other helpers that build forms without showing them probably need the same check.

The dialog closer always answers non-message-box dialogs with Cancel. Some tests will want to confirm, for example, a save or selection dialog. So I add a one-shot DiyalogYanit. It starts at Cancel and the next such dialog uses it. The closer thread then sets it back to Cancel, and the per-test reset clears it too. A test should pin down that a stray worker write now throws rather than passes. It should also check that the download and scan flows still update their labels and progress bar and show their boxes through the main window.